The user-group and server-properties request handlers only return the stored record when the request action is Read. Requests that arrive with the AddRecord action need this same lookup and response, so these handlers should answer AddRecord requests with the stored record instead.

Both handlers switch on Request.Action. In the user-group handler, the Read case loads the record with m_DataManager.GetRecord(theUserGroup.ID, ConstructType.UserGroup) and, if it is not null, fills in Path from GetPath. In the server-properties handler, the Read case calls GetServerProperties with BPAServerDataManager.BPASERVERPROPERTIESGUID and copies DataStore over from m_ManagementServerProperties. Requests that need this behaviour come in as AddRecord, so they never reach these branches. The simplest fix is to change the case label in both switches from ActionType.Read to ActionType.AddRecord and leave the branch bodies as they are.

Relabelling is not the same as adding a second label. After the change, Read requests no longer enter these branches. I still need to check which other case or default handles Read in each switch, and whether any caller still sends Read to these handlers. I also need to make sure no other case in either switch already handles AddRecord, because a duplicate label would not compile. A test should send AddRecord to both handlers. For an existing user group it should get back the record with Path set, and for a missing ID it should get null without a Path lookup. For server properties it should get back the stored properties with DataStore taken from m_ManagementServerProperties.